The level controller for level 3 uses throwaway names for some of its locals, which makes the cap-shuffle and store-placement code hard to follow. The slot index that assigns each store a position is called `v`. Every loop over the stores in caps uses `a`. The two caps picked for a swap are `ID1` and `ID2`. The comment about slot wrapping also refers to `v`. I'd like these locals renamed so they say what they hold, and the comment updated to match. Behaviour must not change at all: placement order, click locking and tweens stay exactly as they are.

The placement blocks each build a `poss` array of positions: three, five or six entries depending on the wave. Each block draws a random starting index with `Random.Range(0,poss.Length)`. It then hands positions to the stores in a fixed order, stepping the index with `(v+1)%poss.Length` so that it wraps. The comment above the first block explains this scheme using `v`. Elsewhere, every coroutine that handles the caps loops over the `StoreInCaps` list with `foreach(var a ...)` several times. Those loops set `folder`, `IsCanClick` and `IsWaittingPlayerClick`, shrink the scale to zero, or destroy the parent's Animator and start an iTween `ScaleTo`. The shuffle loop draws `ID1` and `ID2` and passes them to `ExChangeProcess`.

None of these is wrong. The trouble is that `v`, `a` and `ID1`/`ID2` carry no meaning, and the same patterns repeat across many near-identical waves. A reader has to reconstruct what each one is every time. `v` is an index into a ring of slots, so I'll call it `slot`. The loop variable is always a store object from `StoreInCaps`, so `store` fits. The two random ids are cap indices handed to the swap, so `cap1id` and `cap2id` read naturally next to `caplength`.

I'm deliberately not restructuring anything, even though the repetition invites it. The placement blocks could become a loop over an array of stores, and the foreach bodies could move into helpers. But the waves differ in subtle ways: which stores exist, the order goodstore2 and goodstore3 take, and whether a second pick is unlocked. Folding them together risks changing which store lands in which slot. A pure rename keeps the expressions, the `%poss.Length` wrapping and the order of assignments exactly as they are. I also leave the capitalised locals like `StoreInCaps` and `ObjBeClicked_id`, and the misspelled `IsWaittingPlayerClick`, alone. The field name lives on `StoreController` and other code probably uses it.

There are a few things to watch. Each placement block and each foreach is its own scope, so reusing `slot` and `store` throughout doesn't collide. I still need to check that no enclosing method already declares a local or parameter named `store` or `slot`. C# rejects a nested local that shadows one in an enclosing scope. The comment's worked example has to follow the rename. With 3 slots and `slot=2`, the good store still goes to bottom, badstore1 to top and badstore2 to middle, because `poss` is ordered top, middle, bottom. The loop in the shuffle that yields `ExChangeProcess` keeps its `i` counter, which is conventional.

Nothing outside this class should reference these names, since they are all method locals. So no other files or serialized Unity fields change, and inspector values survive.

For testing, the point is that behaviour is identical. With a seeded `Random`, each wave should place every store at the same position as before. The shuffle should perform the same sequence of swaps. The same stores should end up locked, unlocked, flown up or shrunk after a click. A quick play-through of each wave should confirm it. That includes the two-pick wave where the remaining stores are unlocked again for a second choice.